The tutorial's second clue box only fixes the clue family (pathology), so the actual pathology clue it produces can vary from run to run. That makes the tutorial's journal deduction unpredictable. The pathology clue should always be the same specific one, a bite, so the deduction has a known answer the tutorial can rely on. The blood clue can stay as it is.

Right now `ClueBox` builds a furniture-layer object, adds a `ForceClue` and sets only `investigationClueType` to Emf and `clueFamilyType` to the given family. Which clue within that family gets picked is probably decided elsewhere, likely at random. So the tutorial guarantees a pathology clue but not which one, and the journal deduction that follows can't be scripted against a fixed answer. `ForceClue` already exposes `overrideClueStats`, a list of `ClueStats`. That looks like the intended hook for pinning an exact clue, so I'd rather use it than add a new tutorial-only path or adjust the selection logic.

I'll give `ClueBox` an optional resource path that defaults to null. When a path is given, I load the asset with `Resources.Load<ClueStats>` and set it as the single override. The blood box passes nothing and keeps its current behaviour, and the pathology box passes "Config/Clues/Clues/Pathology/Clue_Pathology1", which I take to be the bite. I still need to confirm that asset really is the bite, and that it exists at that Resources path. If the path is wrong, `Resources.Load` returns null and the list would hold a null entry. That case is worth checking in play, and so is whether `ForceClue` consumes the override without other setup. A test should confirm that the second tutorial box always yields that exact clue and that the first is unchanged. I also need to check that `System.Collections.Generic` is imported for `List`.